The daily sign-in screen in the cars view shows up at the wrong times. When the saved sign-in is on an earlier day of the same month, only the minute and second of the clock decide, not the hour or how many days have passed. It should appear once a full day has passed since the saved sign-in.

In CheckTime, a later year or month returns true straight away. For a later day of the month, the code sets i to 24 - dt.Hour and j to dt.Hour. Their sum is always exactly 24, so the "more than 24 hours" branch is never taken. A later day is then decided by comparing minutes, then seconds. As a result, a sign-in saved yesterday at 23:59 with the clock now at 10:05 is not due, while one saved with an earlier minute is due even if fewer than 24 hours have passed.

I will make i + j equal the real number of elapsed hours: 24 times the day difference, plus the current hour, minus the saved Hour. Then more than 24 hours means due, and exactly 24 falls through to the existing minute-then-second comparison. The year and month branches stay as they are. The doc comment needs updating too. A test should set the saved time to one second before this hour yesterday, and to two days ago at an hour after now's, and expect the sign-in to be due both times. Both saved minutes are later than now's, which the old code got wrong. Saving the current time should not make it due.